The power-level selector no longer compiles against the updated radio and connection library. Its "Power Level 10" entry must again build and still show the full transmit-power calibration value, consistent with the lower levels, so the transmit-power change dialog keeps working.

The dialog fills comboBox_newValue with eleven ChangeItem entries derived from _theRadio.RFXmitPowerCalibration. Levels 9 down multiply by a double literal such as 0.9, so Math.Round always gets a double. Level 10 passes the property directly. With the library update, which also renames things like ConnectionMode.Serial and the DiagAlertLogEntry ALERT_ constants, the property is probably now an integral type. For an integer argument, Math.Round has no exact match, and the compiler cannot choose between the double and decimal overloads, so the call is ambiguous.

I'll cast to double so level 10 goes through the same overload as the other levels, and I'll keep the outer int cast. Casting to decimal would also compile, but it would be inconsistent with the rest. Dropping Math.Round would depend on what the property's type really is, which still needs a look. The values should stay the same, for example 200 still gives 200 for level 10. A test should check that the level 10 entry equals the calibration value and that the lower entries still match the comment's pattern.